The sign-in screen component is hard to read and maintain. Its render method is full of throwaway locals with unclear names that only pass values along, and one shared variable is reused across unrelated parts of the markup. The Microsoft button's "is this provider being signed into" check is written in a roundabout way. Several comments send readers to sections of docs/ux.md instead of standing on their own. I want the component to read like ordinary hand-written code, with self-contained comments. The rendered output and sign-in behaviour must stay exactly the same.

The `BuildRenderTree` of `Login` works, but it is cluttered. The reopen note copies `_reopen` into `__render_P1` before testing and rendering it. A `CloudProvider __render_P2` is declared at method scope and reused in two unrelated places: the account list's email fallback and the Microsoft button label. Inside the account loop there is also an alias of the builder (`__builder2`), a sequence number held in `__seq3`, and the subtitle held in `__encoded4`. The Microsoft button has the same pattern with `__builder5`, `__seq6`, `signingIn` and `__encoded7`. The names are unclear and do nothing except hide what each block renders.

I'll remove the indirection without changing any output. The reopen block tests `_reopen` and renders it directly. In the account loop, a local `subtitle` starts as `account.Email` and falls back to `account.Provider.ToString()` when the email is null, which is the same rule as now. The existing comment about the enum name stays with it. For the Microsoft button, the current condition is `signingIn.GetValueOrDefault() == CloudProvider.Microsoft && signingIn.HasValue`. The lifted comparison `_pending == CloudProvider.Microsoft` is equivalent. It is false when `_pending` is null, so the `HasValue` guard is already covered, even if Microsoft happens to be the enum's default value. `_pending` is read once in both versions, so nothing changes there. Once these uses are gone, `__render_P2` has nothing left to do and goes too.

One thing I must not touch is the sequence numbers. They stay 29 for the subtitle and 40 for the label, and they are now passed as literals to `__builder` rather than through aliases. The renderer diffs on these numbers, so shifting them would be a real behaviour change. Writing through `__builder` instead of an alias is harmless because the alias pointed to the same builder.

In the sign-in path for an account that isn't signed in, the tuple deconstruction currently declares a fresh `var onFile` and passes it to `AfterOpenAsync`. I want it to assign into `open` instead, so the result has one name across the method, matching the `open` parameter of `AfterOpenAsync`. That only compiles if `open` is already a local of type `AccountOpen` in scope, alongside `user`. I need to check the top of that method before relying on it. If `open` isn't declared there, I'll declare it next to `user`.

The comments that end with references to docs/ux.md sections (Sign-in, Multi-account) will drop those pointers. This covers the class summary, `_reopen` and `AfterOpenAsync`. Each comment already states the point itself, for example that one process holds one database and can't switch mid-run. The pointers add little and can go stale if the document moves. The same cleanup is going into other components and services at the same time: redundant casts, alias builders, and temporaries that are assigned and then immediately copied. So this file should follow the same style rather than keep its own.

A render test should pin down the behaviour that is easy to break by accident. With `_reopen` set, the note should read "TeldaRex will open as" followed by the name in bold. An account with no email should show its provider name in the italic slot, and one with an email should show the email. While a Microsoft sign-in is pending, the Microsoft button should read "Opening sign-in…". It should read "Sign in with Microsoft" when nothing is pending or when a different provider is pending. A sign-in flow test should confirm that `AfterOpenAsync` still receives the `AccountOpen` value returned by `Switcher.SignInAsync`.